When a user creates a new financial group and adds it as a member of the Cash Deposit financial type, amounts recorded against that group on a cash deposit do not come back when the deposit's linked groups are looked up. The newly created group should appear among the deposit's linked groups, with the stored amount and its description. Without this, safe-drop style groups set up by users are missing from deposit reconciliation.

The financial group service offers InsertFinancialGroup and InsertFinancialTypeMember, which return an affected-row count and hand back the new IDs through by-reference parameters. GetLinkedGroupsByCashDeposit, reached through IFinancialGroupService, is meant to return the groups attached to a cash deposit, each with FgID, FgDescription and Amount. A group inserted at runtime does not come back from that lookup properly, or comes back without its amount. The cause is probably one of these: the group or member ID is not written back to the caller, the member row is not tied to the CashDeposit type, or the lookup query does not join TransactionCashDepositFinancial to FinancialGroups on the group ID. I still need to check the service and its SQL to find which one it is, and fix it there rather than special-casing new groups.

The test should exercise the real path. It creates a group named "Safe drop 13006", checks that each insert returns 1 and yields IDs above zero, and adds a CashDeposit member for it. It then inserts a TransactionCashDepositFinancial row of 250 for deposit 130061 with FinancialTypeID 2, resolves the service through IoC, and asserts that exactly one linked entry has the new group's ID, with amount 250 and the expected description. The test must first delete earlier rows for that deposit, the member rows and the group itself, so reruns stay isolated. The member delete joins on FinancialGroupID, because the member table is probably keyed by group rather than by description.